When a tagged object collides, the stay event on OnCollisionAction never fires if the enter event already fired for the same collision. Both should fire independently, so that anything wired to On_Collision_Stay runs reliably for tagged collisions.

The class keeps one-shot flags, onceEnter and onceExit. In the tagged branch of the stay handler, the check uses onceEnter, and on a match it clears onceEnter. The enter handler has probably already cleared that flag for the same contact. So a tagged stay only fires when enter did not, and when it does fire it also blocks a later tagged enter. The cause is the shared flag.

I'll add a separate onceStay field, set to true by default, beside the other two. The tagged stay branch will check and clear only that field. Enter and stay then gate themselves independently, and each still fires once. I still need to check whether the untagged stay path and any reset logic refer to onceEnter or should reset onceStay. A test should confirm that a tagged collision fires both On_Collision_Enter and On_Collision_Stay exactly once.